The embedded web view grants camera and other permission requests from any origin, including third-party frames inside the page, and lets the page load insecure subresources. Only the app's own site should get permissions. Other origins' requests should be refused, and mixed content blocked.

Right now `OnPermissionRequest` only bails out when `request` is null. Every other request goes on to the grant path, whatever page or frame it comes from. The existing test sends one request with no origin and expects "[page] may use android.webkit.resource.VIDEO_CAPTURE". So an embedded frame from another site gets the same camera access as our own page. Separately, `MixedContentMode` is `AlwaysAllow`, which I want to switch to `NeverAllow`.

I'll compare `request.Origin?.Host` with the host of `AppConfig.SiteUrl`. Hosts are easy to compare, though this ignores scheme and port. A null origin fails the comparison and is denied. When `request` itself is null, `request?.Deny()` does nothing. Explicitly calling `Deny()` matters: returning early would leave the request pending. The test fake's `PermissionRequest` probably needs an origin parameter. The test should send one request from the site's origin and one from a foreign origin, and assert exactly one grant line.